The angle edit handler still declares its properties with the generic parameter kinds Color, Enum, Double and Bool. The property panel needs to know what each property means, not just its data type, so that line style and line width can get proper editors and boolean flags can show as switches. The angle's color, style, width and show-value properties should be declared with semantic kinds, the same way the other geometry handlers declare theirs.

Right now the angle handler's property list adds four parameters. Color uses ParameterType.Color. Style uses ParameterType.Enum. Width uses ParameterType.Double under the shared GraphPropertyId.Width. ShowAngleValue uses ParameterType.Bool. These kinds only describe the value's data type. Enum could be any enumeration and Double could be any number, so the panel cannot tell a line style or a thickness apart from a generic field. The other handlers in this family (the arc, ellipse and circle ones) are moving to the semantic kinds COLOR, LINE_STYLE, LINE_WIDTH, SWITCH and TEXT. If the angle handler keeps the old names, it is inconsistent with them, and it probably won't compile once the old enum members are gone.

The fix is a one-to-one mapping: Color becomes COLOR, Enum for style becomes LINE_STYLE, Double for width becomes LINE_WIDTH, and Bool becomes SWITCH. The ids, names, resource strings and values stay exactly as they are, so change handling keyed on AnglePropertyId and GraphPropertyId is unaffected. I am not adding new properties or reordering them. Any other code that still references the old ParameterType members, such as the panel that renders these kinds, still needs a look. A test should build the angle's property list and check that each entry carries the expected new kind alongside its existing id and value.